When the level that finishes an island is also the last level of a food truck station (for example level 100), winning it flies the plane to the islands map, but the next food truck is never unlocked. Both should happen: the plane first, then the unlock.

Today, once the map is rebuilt after the win pop-up (`bolSetLevels`), `LobbyManager` checks `VarManager.animAvionBol` first. Only if the plane is not flying does it compare `VarManager.level` with `Item.numberLevelsNext[statieCurenta + 1]` to show `popUnlockStation`. The two are exclusive, so on a level that ends both the island and the station, the plane wins and the unlock is lost. Showing both at once would stack the unlock pop-up on a scene that is about to switch to Harta. So I defer the unlock to the next island's map.

For that, `EndDayManager` must advance `VarManager.level` on the plane branch, so the level sits at the next island's first level. The unlock check then also fires when `level == levelsAll.Length * hartaCurenta + 1`, even without `bolSetLevels`.

Tests should pin two things. First, at level 101 with a 100-level island, no PopUnlock appears while the plane starts. Second, it does appear when the next map's `SetLevels` runs. The EndDayManager test checks that level 20 becomes 21 with the plane set.

Whether the unlock can fire again on a later visit to that first level probably needs a look.